The cell-spawning code in the book dialog, and in the other UI managers that build grid cells, spells out zero positions and unit scales as literal vectors like `new Vector3(0f, 0f, 0f)` and `new Vector3(1, 1, 1)`. The same intent is written several ways across files. Wanted: one consistent, readable idiom for these constants, with no change in behaviour, so the spawning code is easier to scan and keep uniform.

In BookDialogManager, both cell-building loops instantiate `_cell` at a hand-written origin vector with identity rotation. The first loop parents every cell under `_grid[0]`. The second sorts cells into `_grid[1]` to `_grid[4]` by `MTYPE` and leaves other types unparented. Both loops then reset `localScale` to a hand-written unit vector. The values are right. The problem is style: `new Vector3(0f, 0f, 0f)`, `new Vector3(0,0,0)`, `new Vector3(1, 1, 1)` and `new Vector3(1f, 1f, 1f)` all appear across the managers. Unity already provides `Vector3.zero`, `Vector3.one` and `Vector2.zero`, which say the intent directly.

I'll replace these literals with the built-in properties here and in the sibling managers: item, friend, achievement, shop, daily event, lobby, game scene and WWWManager's loading prefab. That includes the `clipOffset` resets. Non-trivial literals such as the scroll view's y -88 position stay as written, because they are not zero or one. Behaviour should be identical, since the properties return the same component values. A useful check is to confirm the spawned cells still land at scale 1 under their grids and that the MTYPE routing and `SetCell` calls are untouched.